When the robot stands on a cell that already has an apple, as at the start of Level03, the big help does not point at that apple. It should first show the apple under the robot, then go on to the next apple. Stopping help must leave the game playable, so the apple can still be picked up.

The help code finds the route back from the target apple by walking `crecent` up its `parent` chain. As it goes, it keeps the last visited cell in `mensiaCstaODlzka`, and `Reverse` is probably filled inside that loop. An apple on the start cell has no parent, so the loop adds nothing. `Reverse` stays empty, even though the code then enables `handCamera2D` and shows `StopHelpButton` as if there were a path to show. I will treat that case as a one-cell path: if `Reverse.Count == 0`, I add `mensiaCstaODlzka`, which is then the start cell itself. That way the existing display code handles it, and I do not need a separate branch for "apple under robot". Other code that reads `Reverse` may assume at least two cells, so I still need to check it for that.

The test loads Level03 and clicks BigHelp. It checks that the apple marker and, later, the arrow sit at the robot's own cell, (14.0, 4.7, 50.0). After more waiting, the apple marker should move to (10.0, 4.7, 50.0), the next apple. After StopHelpMenuPressed, the robot must still be at (14.0, 0.1, 50.0) and the dice must show `DiceTexture1`. Finally, GetButtonPress should bring `Fruit` to 3.